When the setup window downloads the Play package, it fetches from one fixed address. If that connection fails or stalls partway, the whole download fails, even though the manifest can list other places to get the same file. An interrupted download also restarts from the beginning rather than continuing. Setup should try each listed source in turn, resume a partial file where it can, and confirm the finished file against the manifest's size and hash before installing. On slow or unreliable networks this decides whether installation succeeds at all.

Today the download step reads latest.json, takes the version, sha256, size and file name, and then calls SetupHttpTransport.DownloadAsync with one hard-coded URI ending in /downloads/play/play-win-x64.zip. It passes a progress callback and the cancellation token. The size and hash are read here, and the transport is never given them. So this call can neither try another source nor resume a partial file.

I'll build a source list from the manifest root while the JsonDocument is still open, and keep the old fixed URI as the fallback. Then I'll hand the list, the destination, the expected size, the hash and the cancellation token to a new SetupPackageDownload.DownloadAsync. Putting this in its own type keeps the loop over sources, the Range request for a partial file tagged with a .source marker, the oversize check and the final SHA-256 check together. Spreading them through the window's event code would scatter that logic. Its argument order differs from the old transport call: the token moves ahead of the progress lambda, so the lambda becomes the last argument.

There are edge cases. A partial file made by a different source must not be appended to. A 206 reply from the wrong offset has to fail. The hash is checked over the whole file, so a damaged resume is caught. Cancellation must stop the loop instead of moving on to the next source. The repaint throttling in the progress callback stays as it is.

Separately, the release decision enum now names its unsigned state UnsignedWarning, so the check that sets releaseUnsigned has to use the new name.

Tests should cover: falling back to the second source after a transient failure, resuming only when the .source marker matches, and a hash mismatch removing the partial file.